The landmark processing code for the avatar is full of bare integer indexes: 11, 17, 23 and 0–10 into the MediaPipe pose output, 454, 234, 152 and 10 into the face mesh, and 0, 1, 4, 5, 6, 7 and 17–21 into our own avatar landmark array. Only comments say what each number means, so it is easy to mix up a MediaPipe index with an avatar slot or to misread left and right. I want the indexes replaced with named landmarks so the code states what it reads and writes. Behaviour must stay exactly the same.

Today the pose conversion walks MediaPipe pose landmarks from index 11 upward, jumps from 17 to 23 to skip the hand points, and fills avatar slots in order while flipping the sign of X, Y and Z. It then writes slot 17 as the midpoint of slots 6 and 7, which are the hips. Slots 18 and 19 come from MediaPipe 7 and 8, the ears. Slot 21 is the average of 9 and 10, the two mouth corners, and slot 20 is the nose at index 0. The face step puts face-mesh points 454, 234, 152 and 10 into slots 18, 19, 21 and 20, adding the neck z. The neck is the average of avatar slots 0 and 1, the shoulders. Every number here is only explained by a comment, and the comments sit apart from the numbers they describe.

The real issue is that three index spaces use the same kind of literal: MediaPipe pose, the MediaPipe face mesh, and our avatar array. The codebase already has a `PoseLandmark` enum with names like `LEFT_WRIST`, `RIGHT_WRIST`, `LEFT_SHOULDER`, `LEFT_HIP`, `PELVIS` and the head references, plus a `MediapipeHandLandmarks` enum. The right fix is to use those names and add matching enums for the pose and face inputs: a MediaPipe pose enum (Nose, LeftEar, RightEar, MouthLeft, MouthRight, LeftShoulder, LeftPinky, LeftHip, …) and a face enum covering the four face-edge points. Casting to int at each use keeps arrays as they are and avoids changing any signatures. Putting named constants inside the class would be smaller, but they could not be shared with the drawing code and the other processors that index the same arrays.

The loop bounds need care. The start becomes the LeftShoulder value and the jump goes from LeftPinky to LeftHip. Those values must be exactly 11, 17 and 23, or the avatar slots shift silently. The avatar enum order also has to match what the loop produces: shoulders at 0/1, wrists at 4/5, hips at 6/7, PELVIS at 17. The LEFT/RIGHT/TOP/BOTTOM_HEAD_REFERENCE values must be 18, 19, 20 and 21. I still need to check each enum against those numbers instead of assuming it. The face mapping also depends on which side of the mesh 454 and 234 sit on relative to the mirrored coordinates. I will keep 454 as left and 234 as right, as the code does now. Left and right stay what the current code calls them; I am only naming them, not correcting them.

The same literals appear elsewhere, so those files change too. The avatar neck line uses slots 0/1 and 18/19. The line-width calculation uses the shoulder distance, and its comment should say "shoulders". The wrist override from the hand model uses hand index 0. The saved-frame processing uses slots 4 and 5 for the wrists. All of these switch to the enum names.

While I am here I will join the awkwardly wrapped index expressions onto single lines and rename mouth1/mouth2 to mouthLeft/mouthRight. I will also lay out each head-landmark Vector3 construction with one component per line. That is formatting only.

A test should pin the mapping down. Feed a synthetic pose list in which every landmark has a distinct value. Check that each avatar slot holds the negated MediaPipe point it should, that PELVIS is the hip midpoint, and that the head references are the ears, nose and mouth midpoint. For the face step, check that the four face points land in the right slots with the neck z added. Finally, assert the integer values of the new enums so that reordering them breaks the test.